The selection drag handle code uses misleading variable names. The half-size that sets the drawn handle is called `halfInteractSize`, yet the interaction rectangle is built from a different value, `halfTouchSize`. In the BothBottom drawing path, the midpoints of the handle's own visual rectangle are called `selectionMidX` and `selectionMidY`, as if they were midpoints of the selection. Anyone working on handle layout or hit-testing can easily mix up the visual size with the touch size. The names should say what each value means, and the behaviour and drawing must not change at all.

Today the handle setup takes a half-size of 5 view units and multiplies it by 1.6 for the BothBottom style. When `KezaPreferences.ShouldUseLargeTouchTargets` is set, it multiplies that by 2.5 to get `halfTouchSize`. The first value places the handle's centre x and y and builds `rectVisual`. `halfTouchSize` builds only `rectInteract`. So the variable called `halfInteractSize` is really the visual half-size, and the interactive extent comes from the other variable. The comments already say this: "Half the drawn handle size" and "the drawn size stays the same". Only the identifier contradicts them.

I'm renaming it `halfVisualSize` so it matches `rectVisual`, which it defines. I considered deriving `rectInteract` from the visual rect by inflating it, but that would change how the code computes the touch rect, and I only want a rename. I'll keep the separate `halfTouchSize` as it is. Every use has to change together: the BothBottom 1.6 scale, the touch-size ternary, the x offset for End and Start in BothBottom, the y offset above or below the caret, and all four edges of `rectVisual`. If I miss one, the code won't compile, so the compiler catches incomplete edits.

In the drawing routine, the BothBottom branch takes the midpoint of `RectVisual` to build `cornerRect`. For the End handle that is the top-left quadrant, and for Start it is the top-right quadrant. That square corner is what points at the caret. The name `selectionMidX` suggests the selection's midpoint, which is wrong, because these are the handle's own centre coordinates. I'm renaming them `handleMidX` and `handleMidY`. I'll use both names in the End and Start branches and keep the arithmetic the same.

There are no edge cases, because no expression changes. The values of x and y, the 1.6 and 2.5 factors, the TopAndBottom centring and the Start-above-caret rule all stay as they are. The same pass also clears naming noise elsewhere in the view code. In the interpolation helpers, `s` and `d` become `start` and `dest`. Some locals move to inline `out` declarations. A shadowing-prone `bounds` becomes `imageBounds`. `previousGroupwidth` becomes `firstGroupWidth`. A field-by-field SKRect copy becomes a plain struct assignment. Those are separate, but they follow the same idea.

A test, if one exists, should pin the handle geometry rather than the names. For TopAndBottom, the visual rect should be centred on the caret's MidX, with a half-size of 5. For BothBottom, it should be offset by 8 to the right for End and to the left for Start. With large touch targets, the interactive rect should have a half-size 2.5 times the visual one while the visual rect stays the same size. Running existing rendering or hit-test checks before and after should show identical rectangles.